The mail server process field in the manager form is misspelled "smptServerProc" (along with its folder variable), which makes the code confusing to read and search. It should be spelled "smtp" consistently, and the tests that reach into the form must keep working.

The form keeps the npm process that runs the mail server in a field called smptServerProc. It is used when the process starts in SmartIAdminUI\smtp-server, in the loop that checks whether any process has exited, and in the shutdown code that kills the process tree. The local folder variable has the same typo. The folder itself is already spelled smtp-server, so the code disagrees with the directory it points at. I'm renaming the field to smtpServerProc and the local to smtpServerFolder. The behaviour stays the same.

The catch is that the tests find the field by name through reflection, in Field<Process>("smptServerProc"). They are in the startup test and in the MailServer helper. The compiler won't catch those strings, so leaving them would only show up at runtime as a missing field. I'm updating both string literals so they match. Other string lookups by name in the project probably deserve a look too. No new test is needed. The existing tests already check that the field resolves and that the npm tree reaches node running service.js.